The counters and threshold checks in the Player script are hard to read. Loop steps, life and score changes use checked arithmetic wrappers, and the conditions are written as negated comparisons. I want them in plain, everyday C# so the life-loss and pickup logic reads at a glance. Gameplay must behave exactly as it does now.

The Player script builds one life icon per starting life in a loop stepped with `checked(x + 1)`. On each hit it subtracts 0.2 from `inLifeLeft`. When `!(inLifeLeft > 0.01f)` holds, it drops `lives` with `checked(lives - 1)`, refills `inLifeLeft`, and destroys `livesObjects[lives]` if `!(lives < 0)`. Picking something up bumps `score` with `checked(score + 1)`. None of this is wrong; it is just noisy. I'll use `x++`, `lives--` and `score++`, and turn the conditions into `inLifeLeft <= 0.01f` and `lives >= 0`. The Game script has the same kind of negated ternary in its end-screen choice, so I'll straighten that one too, keeping which texture shows in which case.

Equivalence needs care. For ints, `!(lives < 0)` is exactly `lives >= 0`. For floats, `!(a > b)` and `a <= b` differ only when a value is NaN. `inLifeLeft` is only ever reset to 1 and reduced by 0.2, so NaN probably cannot arise. Dropping `checked` removes the overflow exception, but these counters are tiny, so that is moot. A test should confirm that the fifth hit costs a life and removes the matching icon. It should also confirm that the icon at index 0 is still destroyed when `lives` reaches 0.